The audio manager misbehaves in a few ways when a world has very few tracks or short clips. If a world's music folder has only one track, picking the next track hangs the game, because it keeps drawing for a different index that can never come up. When music switches, a playback position carried over from the old clip can still be past the end of the new clip. Preloading all music also skips the last numbered track in each folder. Music must never freeze the game, should resume at a valid position, and every track should load.

Both track-picking loops redraw `lastMusicIndex` with `UnityEngine.Random.Range(1, MusicFoldersLenght[_worldIndex] + (loadFromResources ? 1 : 0))` for as long as it equals `lastMusicIndexTemp`. The int overload excludes its upper bound, so once that bound is 2 or less the only value it can return is 1. If the previous index was also 1, the loop never ends and the main thread hangs. The comment above the first loop even says so. This happens with a single-track world loaded from resources, or with a world of length 2 or less in the asset path.

I want to keep the "no repeat" rule where it can be met and drop it only when it can't. So inside each loop I check whether that same upper bound is at most 2 and break after one draw if it is. A one-track world then simply replays its track. I considered adding a guard before the loop, but checking the exact expression used in the draw keeps the two in step. The fix has to go into both loops, since the second method copies the first, and I'll reword the comment in the first one.

When the clip changes, the carried `time` is halved only once if it is past `_audio.length`. With a 200 s position and a 40 s clip, one halving gives 100 s, which is still out of range. I'll turn that into a loop that halves until the time fits, so 200 against 40 goes to 25. I'll also guard it with `_audio != null`, because a failed `Resources.Load` would otherwise throw inside the loop condition. If a clip reports a length of 0, the halving probably still stops, since a float eventually underflows to zero, but that case is worth a look.

`LoadAllMusics` builds names from `j` running 0 to length minus one. That asks for "Folder/00", which probably doesn't exist, and never asks for the last track, while the picker uses indices 1 up to the length. Running `j` from 1 through `MusicFoldersLenght[i]` inclusive makes the preload match the naming. I'll update the summary comment too. Whoever relies on `Musics[...].sources[lastMusicIndex - 1]` should be checked to confirm the slots line up. Tests should cover four things: a one-track world returns promptly with index 1, a long carried time ends up within the new clip's length, a null clip doesn't throw, and every file from 01 to the folder length gets loaded.